The main form's last tab page is named `tpbMain`, with the letters transposed. Its siblings `tbp1` through `tbp4` follow the `tbp` prefix convention. The typo shows up in the field declaration, in the designer-assigned `Name` ("tpbMain"), and wherever the page is referenced. That makes the control awkward to find by search and easy to mistype in handlers. The page should be renamed so it matches the convention used by the other tab pages. The tab's caption, position, size, index and contents should not change, so users see no difference.

The designer code for the main form creates a `TabPage` called `tpbMain` and adds it to `tbcMain` after `tbp1`–`tbp4`. It hosts `lstMain`, sets `Name` to "tpbMain", TabIndex 4, caption "Заголовок", location (4, 29), size (616, 801), padding 3, and visual-style background. It is suspended and resumed in layout alongside the other pages and declared as a private field. Every other tab page uses the `tbp` prefix, so `tpbMain` is just a transposition typo that breaks the naming scheme.

The fix is a pure identifier rename to `tbpMain`. It has to cover the instantiation, SuspendLayout, the `Controls.Add` call on `tbcMain`, the property block and its comment header, ResumeLayout, and the field declaration. The `Name` string should become "tbpMain" too. The designer keeps the field name and `Name` in sync, and leaving them mismatched would reintroduce exactly the confusion I'm trying to remove. All other properties stay exactly as they are: location, size, padding, TabIndex, text and the `lstMain` child.

I could instead leave the field alone and only fix the `Name` string, or add an alias property. Both leave two names for one control and gain nothing. Renaming through the designer or the IDE's rename refactoring is the natural route, and it produces this same set of edits in the designer file.

The risk is references outside this designer code. The form's code-behind, or other code, may use `tpbMain` directly, for example to select the tab, change its text, or toggle it. Because the field is private, any such use would have to be inside the form class itself, probably in the partial code-behind file. That needs a look, and the build will catch any I miss. Code that locates the page by its `Name` string, such as `Controls.Find("tpbMain", …)` or `TabPages["tpbMain"]`, would not fail to compile but would silently stop finding the page, so I should search for the string literal too. The `.resx` resource file may also hold entries keyed by the old name, although with these properties set in code it probably has none for this page.

For verification, the project should compile with no remaining `tpbMain` identifier. At runtime the form should still show five tabs with the last captioned "Заголовок" and containing `lstMain`. Any code that selects or updates that tab by reference or by name should behave as before. A lightweight check could instantiate the form and assert that `tbcMain.TabPages["tbpMain"]` exists and contains `lstMain`.